When a user group is added or updated through the group management screen, its translated label and description never change, so the group keeps showing stale or missing text wherever it is displayed. Roles already keep their translations in step when saved, and user groups should do the same. Saving a group should refresh its translated label and description from the entered name and description.

The save path in UserGroupManagementService works out whether the operation is an add or an update, sets ActionStatus to AddSuccess or UpdateSuccess, calls _userGroupService.Save(userGroup), and returns the resulting UserGroupId. Nothing touches the group's translation. The group's display label and description are read from its translation record, as a role's are, so InternalName and InternalDescription get persisted but the text users see is never created or refreshed. I plan to inject ITranslationUpdateService into the constructor and call UpdateEntityTranslation right after Save. I'll pass a TranslationLabelValueHolder with MainLabel taken from InternalName and Description from InternalDescription. The call has to come after Save, because a new group probably has no Id until it is saved and the translation is likely keyed on that Id.

I'm reusing the existing translation service instead of writing translation rows inside the group service, which keeps groups consistent with how roles are handled. Every place that builds this service, including the DI registration and any test fixtures, now needs the extra constructor argument. I should also check how UpdateEntityTranslation behaves when the description is null or empty. Tests should cover three things: adding a group creates a translation with the given label and description, updating a group overwrites it, and the translation update runs only after Save has assigned the Id.